The console player only knows the login scene. When the menu moves on to the race scene "GamePlay", nothing is there to load, so a race can't be played from the console. There is also no way to give the phone a location, so the GPS-driven race never gets a fix. Finally, "wait" currently runs the seconds without regard to the clock, so script timers that read the clock don't behave as on a device. I want to play a race end to end from the console: load the race scene, feed GPS fixes by latitude, longitude and optional accuracy, and have waits pass in real time.

Right now the player registers only "SignUp" with the engine, using OpeningScreen.Build, and loads it. Its command loop handles press, type, key, wait, show and quit. "wait" calls Engine.RunSeconds with the parsed float. A GamePlay builder now exists that builds the race scene (track, CustomGPS with its labels, HUD, results, charts, runners), so the player only has to register it under "GamePlay". Then a scene load by name from the menu finds it, the same way "SignUp" is found.

For waiting, I'd rather step frames myself than call RunSeconds. The race scripts keep their timers against Time.time, and the GPS pipeline probably ages fixes by clock too. So I loop Engine.Frame() until Time.time reaches the target, sleeping for about Time.deltaTime between frames to match a device's pace. I leave a small tolerance of 1e-4 on the end so float rounding can't add an extra frame. A zero or tiny wait then runs no frames, which is fine.

For GPS, a real user turns location on in settings before a fix arrives. So the command first calls Input.location.Start(10, 0), then Engine.FeedGps with latitude, longitude and an accuracy that defaults to 5 when none is given. Then it runs one frame so the fix gets picked up and the screen diff can print any label changes. Numbers parse with InvariantCulture, as "wait" already does, so a decimal comma locale can't break coordinates. The command splits the rest of the line on spaces. Index 0 is the longitude and an optional index 1 is the accuracy. If the longitude is missing, the exception falls into the existing catch, like other malformed commands. The header comment and the usage message in the default branch both need the new gps syntax.

A test should check that loading "GamePlay" after registration builds the race objects. It should check that a gps command moves the CustomGPS latitude and longitude labels. It should also check that a wait advances Time.time by about the requested seconds. The race tests already register the same builder, so they will exercise this scene too.